The tool wizard pages still tie their edit-field validation to the CuttingDiameter, CuttingLength, ShankDiameter and CornerRadius members of the individual tool view models. Those members are being reworked. Validation must keep reacting when the user edits those fields, so that shoulder lengths, diameters and corner data stay consistent.

Each page's ValidateEditFieldInput override compares the incoming fieldName against nameof(...) on a tool-specific view model. Examples are nameof(TlToolEndmillViewModel.CuttingDiameter) and nameof(TlToolEndmillViewModel.CuttingLength). The branch then adjusts dependent values, such as raising ShoulderLength to CuttingDepth or recomputing the full radius. Those view models are probably losing or renaming these members. Once that happens, the nameof expressions stop compiling. Yet the edit fields themselves still report the same names.

I will compare against the plain strings "CuttingDiameter", "CuttingLength", "ShankDiameter" and "CornerRadius" in every page, including drill, barrel, threading, slot, lens and taper pages. I considered pointing nameof at some other type instead, but I have no confirmed owner for these names yet. The checks on TaperAngle, ProfileRadius, TipDiameter and ShoulderDiameter keep nameof, because those members stay.

The risk is a silent mismatch, since a typo in a string literal compiles fine. Tests should therefore edit each of these fields and assert the dependent value updates. For example, editing the cutting length with depth greater than shoulder should raise the shoulder, while a shoulder longer than the cut should be left alone.